The Empleado form keeps a private helper whose only job is to collect the direct child controls of a given type from a container. That duplicates what the framework already offers in one line. Drop the hand-written helper and express the lookup directly, with no change in behaviour when pairing tb_X with lbx_X.

Today `pareja` finds the partner of a control, such as tb_X and lbx_X, by asking `ObtenerControles(Of T)(ctrl.Parent)` for candidates. That helper loops over the container's `Controls`, keeps those that are `T` and returns a `List(Of T)`. As far as this file goes, `pareja` is its only caller. It only looks at direct children, not nested ones, so `Controls.OfType(Of T)().ToList` on the parent gives the same set in the same order. I can inline that and delete the helper. This matches the wider tidy-up of duplicated helpers, such as the grid resize now going through `ConsultasCaptador.redimensionar_grid`.

The matching rule and the candidate set stay the same. Matching compares the text after the first underscore, and a parent with no children of type `T` still yields an empty list. `OfType` needs LINQ's `System.Linq` to be imported; it probably already is at project level, but that needs a look. I should also check that no other code calls `ObtenerControles`. A test should confirm that `pareja` still returns the same list box for each text box, including lbx_empleados.